Regular-expression find in the editor misbehaves whenever a search resumes partway through a line. `^` matches at the resume point as if it were the line start, and `\b` and lookbehinds ignore the text before it. Replace All then hits matches it should skip. Also, a replace pattern written with `\1`-style tagged expressions comes out literally instead of taking the captured text. Finds and replacements should behave as if the whole line is searched from where the search resumes.

Today the line engine cuts the line down to the part after the cursor, and this engine runs its regex against that substring. Every resumed search therefore treats the cursor column as the start of the text. `^` succeeds there, `\b` sees no preceding character, and a lookbehind cannot see what really precedes. The empty-text check has the same limitation: it can only refuse an empty substring. Separately, `MakeRegexPattern` already reports something through its out parameter, which I will store as `tagCount`, but `MatchValue` hands `ReplacePattern` straight to `Match.Result`. Only `$1` groups expand, and the `\1` syntax users type for tagged expressions does not.

I will change `Find` to take the whole line plus a `startIndex`, and call `regex.Match(text, startIndex)` so the anchors and lookbehinds see the real context. A right-to-left regex keeps using `Match(text)`, because the backward search is meant to cover the whole text it is handed. A start at or past the line end returns -1, so an empty line still never matches, even for patterns that match empty text. `tagCount` starts at -1 and is set only in the regular-expression branch. When it is set, `MatchValue` runs the replace pattern through `PatternBuilder.MakeReplacePattern` first. Other pattern types keep the literal `ReplacePattern`.

The `IFindTextEngine` interface and the plain-text engine need the new signature, and the plain engine's forward scan should begin at `startIndex`. The line engine has to pass the full line with its start column. Its replace step probably needs to advance by the inserted text minus the replaced width, since positions now refer to the whole line. Tests should check that `^` and `\b` do not match after a resumed start, that `\1` expands in replacements, that empty lines never match, and that replacing "aa" with "b" in "aaaa" gives "bb".